The data contract classes in the IdaDataContract namespace wrap every enum case label in parentheses, for example `case (XmlManagedMsg.AttributeEnum.IMWSDataMember):`. The parentheses add nothing. They read like a cast or an expression rather than a plain constant label. Style tooling and reviewers flag them as redundant noise. They also make these files inconsistent with ordinary C# switch style across the project. I want every such case label written as a bare enum member, in both the generated-style and hand-written-style contract classes. The attributes each lookup returns must stay exactly the same.

In this class, attribute lookup is a nested switch. The outer switch picks a field by numeric fieldId, such as 4562905, 5141795, 11569977 and 12805889. The inner switch on attributeName returns a freshly built attribute. `getClassAttribute` does the same for class-level attributes: `IMWSDataContract`, a `SerializableAttribute`, and an `XmlRootAttribute` named "Ida_CloneSoftware" with an empty Namespace and IsNullable false. Every one of those case labels puts the enum constant in parentheses. The compiler accepts that and treats it as the same constant. But it is redundant, and under newer language rules a parenthesised label probably reads as a parenthesised pattern rather than a simple constant label, which invites analyzer suggestions.

The need is about consistency and readability, not behaviour. The same shape repeats across many contract classes. Some use the fully qualified `XmlManagedMsg.AttributeEnum.XmlAttributeAttribute` form, laid out one statement per line. Others use the shorter `AttributeEnum.attXmlAttribute` / `attDataMember` / `attXmlElement` / `attList` form, written inline with the return on the same line. I want to clean all of them the same way so no file keeps the odd style.

I considered suppressing the analyzer rule, or leaving the files alone as generated output. Both keep the noise, and neither fixes the inconsistency for readers. Turning the switches into dictionaries or switch expressions would change structure, and possibly evaluation behaviour, well beyond what is asked. The smallest honest fix is to drop the parentheses and touch nothing else. Every body stays as it is, and so do the `attr_0`/`attr_1` locals, the `Form = Unqualified` settings and the `default: return null` arms. These classes look templated, so whatever produces them probably emits the parentheses too. I still need to check whether a generator or template exists and update it, or the next regeneration will bring the style back.

For edge cases, I need to be careful with labels whose bodies declare locals, like `attr_0` and `attr_1`. Those declarations share the enclosing switch block's scope, so removing the parentheses must not merge or reorder sections in a way that causes name clashes. Keeping each section intact avoids that. I also want to sweep every contract file, including the ones with `ListAttribute("int")` and named `XmlElementAttribute("updateCategoryNumbers")` cases. Otherwise the project is left half-converted, with both the long and the short enum spellings still parenthesised in places.

A test should pin down that lookups are unchanged. For a given field id and each enum value, the lookup should return the same attribute type. It should keep the same properties, such as `Form` being `XmlSchemaForm.Unqualified` on element attributes. An unlisted attribute name should still return null. For the class lookup, the test should check that `XmlRootAttribute` still carries "Ida_CloneSoftware", an empty namespace and IsNullable false. A build with the relevant style analyzer enabled should show no redundant-parentheses findings in these files.